Undo during a shot rewinds the balls, block life, the score and the shot's ball items, but not the booster gauge. A booster collected during the undone shot stays counted. Undoing a golden power shot throws the booster away, so the player loses a booster they never really used. Undo should return the gauge and the armed state to how they were before the shot. The booster button should also work while the balls are in flight, not only while aiming.

Today `GameManager.Undo` calls `scoreHandler.Undo()`, releases the ball items and clears `bonusCount` and `isBoosterShot`. Nothing touches the booster handler. `Use()` on the handler reads and clears `IsArmed`, and `OnClickBooster` empties the gauge and arms the shot. Neither keeps any record, so the handler has nothing to go back to. An undone shot therefore keeps the boosters hit during it, and an armed shot that is undone stays disarmed.

I want the handler to own its own rewind, like the score handler does. `Use()` is the one place every shot passes through, so it saves the count and the armed flag there. A new `Undo()` on the handler restores both through one helper that also sets the fill amount and the button's usable state. `Init` and the click path can use that same helper. `GameManager.Undo` then only needs one more call beside `scoreHandler.Undo()`, and its summary should name the gauge.

Because arming is now allowed in any state except END, the player can arm while the balls fly. That arm is saved with the next `Use()`, not the current one. Block hit handling elsewhere probably needs a look too, so a restored booster block can be hit again.

A test should pin several things. After undoing the shot that filled the gauge, it reads 67%, the button is off and the booster block is back. Undoing an armed shot leaves it armed again, and this holds across repeated undos. I'm also swapping the `System.Math` calls for `Mathf` in passing, to match the rest of the file.